In the 処遇改善 detail panel, leaving the 適用開始年月 (start year/month) field by moving to the close button marks the record as edited, even though nothing was changed. The panel should not treat this as a change. Otherwise the user may be prompted about unsaved edits when no edit was made.

When the start year/month field is validated, the handler rebuilds the service-type combo cmbSyoKaiJyoSerShu. It clears the items, repopulates them, and reselects the previous code if that code is still offered. Reselecting probably fires the combo's change handling, which sets pblnExistsChangeData. So simply tabbing or clicking from the year/month field to cmdBack leaves the panel flagged as dirty. I want to keep the flag's value from before the rebuild, and put it back only when the combo ends up with the same text as orgSerShuCd. If the old code is no longer offered and gets cleared, that is a real change and the flag should stay set. I prefer this to suppressing the event handlers during the rebuild, because it keeps the existing change detection working.

The test opens the detail panel with 24/3 and makes cmdBack the active control. It then invokes txtTekiyouKaishiNengetsu_Validating through reflection and asserts that pblnExistsChangeData is still False. After that, the test continues with the real edits it already makes.